The test harness that loads the add-in's ribbon XML and invokes its button callback takes the first element carrying an onAction attribute. If the ribbon ever holds more than one such control, the harness quietly fires whichever comes first. It should fail loudly unless there is exactly one callback.

Right now the harness opens the database given in args(0), connects the add-in, and parses the XML returned by GetCustomUI for "Microsoft.Access.Database". It then calls First on the descendants, filtered to those whose onAction attribute is not Nothing, and reads that attribute's value. The value goes to CallByName as the method to invoke. First throws when there is no match. But it picks silently when there are several, so adding a second button would make the harness run an arbitrary callback with no warning.

I'll go straight to Descendants().Attributes("onAction") and take Single() on that. This is shorter than the First-plus-Attribute lookup. It throws if there are zero or more than one onAction attributes, so the assumption of one callback is enforced rather than implied. An element can hold only one attribute of a given name, so counting attributes is the same as counting elements. The CallByName invocation and Application.Run stay the same. A check should confirm that a ribbon with two onAction controls now makes the harness throw.